In the contents tree, every child node gets an onclick handler that sets the title, even when its data row has no "method" or "url" value. Only nodes whose row actually holds a value in that column should get the title-setting script.

In the page class Contents, the tree-building code checks `row["method"]!=null` and `row["url"]!=null` before adding a `ScriptDef("onclick", ...)` that calls `SetTitle`. A DataRow never returns C# null for an empty column; it returns `DBNull.Value`. So those comparisons are always true, and a script is attached to every child whether or not the column holds anything. That is the bug. The fix is to compare against `DBNull.Value` in both places. `row.IsNull("method")` would also work, but the direct comparison keeps the existing shape of each condition and only changes its meaning.

The surrounding try blocks stay as they are. They probably exist to absorb a missing column, and they still would. A test should build rows that mix DBNull and real values in "method" and "url". It should check that the onclick script appears only for rows with a value. It should also check that the formatted title text still uses `item.Text` and `child.Text`.